The share-quantity helpers that work out an account balance, an order value and a maximum count for a buy or sell order require every caller to pass a wallet paper count, even when there is none. Callers that have no position data, or that are placing a buy where holdings do not matter, have to pass an explicit null. Make the position data optional so these callers can leave it out, with the existing no-data behaviour unchanged.

CalculateShareAccountBalance, CalculateShareOrderValue and CalculateMaxCount all take a nullable WalletPaperCount as their last parameter. Their doc comments already say what happens without it. A buy returns orderQty, or for the max count int.MaxValue. A sell with no position data gives 0. So a missing paper count is already a handled case. Because the parameter is required, though, every call site has to spell out null. That is noisy, and it forces callers on the buy path to supply something that is never used.

The simplest fix is to give paperCount a default of null on all three methods. The signatures and logic otherwise stay the same, and existing calls that pass a value keep compiling. It is the trailing parameter, so a default is legal. Overloads would only duplicate the three signatures for no gain. Other files probably have call sites that currently pass null explicitly, and those can drop the argument. I'll check them so none accidentally relies on positional meaning. Tests should call each method without the argument. A buy should return orderQty, or int.MaxValue for the max count, and a sell should give 0. The result should match an explicit null.